When the apocalypse stops or the player leaves the run, the last published memo stays stale: nothing goes out to reflect the new state. It should be refreshed at that moment so everyone stops seeing an outdated message.

In the update path, if FinalAscentApocalypse.Active is false or FinalAscentPlace.InRun() is false, the code zeroes _due, clears the local _memoSent record and returns. Clearing _memoSent only makes the next publish go out even when its text is unchanged; nothing is actually published as the state drops. So whatever memo was last sent stays in place until the next publish. I want to call PublishMemo() in that branch, before _memoSent is wiped. It probably builds the text from the now-inactive state, so it can still compare against the old record and send the update.

This branch runs every frame while inactive, and it comes before the masterclient check. I still need to look at PublishMemo to confirm two things. First, whether it skips non-masters in a room. Second, whether its dedupe against _memoSent would fire repeatedly, since _memoSent is emptied right after. A test should pin down that ending the apocalypse or leaving the run publishes the inactive memo once. It should also confirm that a later run still re-publishes even if the text matches.